When self-signed certificates are allowed, the app accepts every server certificate for every HTTPS request it makes, not just the login server's. Only the login server's certificate should be trusted despite errors; connections to any other host should keep normal certificate validation.

When `_allowSelfSigned` is set, the code adds a handler to `ServicePointManager.ServerCertificateValidationCallback` that logs `sslPolicyErrors` and always returns true. That callback is process-wide, so it applies to every `HttpWebRequest` the application makes, for any host, for the rest of the run. Registering a per-request callback would be narrower, but the handler is set once globally here, and the requests it has to cover are probably built elsewhere. So I keep the global hook and scope it instead. I take the host from `endpoint` up front and accept a certificate when there are no policy errors or when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches that host. A sender that is not an `HttpWebRequest` falls back to the normal result.

There are edge cases. `new Uri(endpoint)` throws if `endpoint` is not absolute, so that needs a look. Only the host is compared, not the port. Because `_allowSelfSigned` is cleared after the first registration, only the first endpoint's host is trusted; a later, different endpoint would not be. `SslPolicyErrors` needs `System.Net.Security` imported, which still needs checking. A test should pin down three cases: a self-signed certificate on the login host is accepted, an invalid certificate on another host is rejected, and a valid certificate on another host is still accepted.